The relay list device does not build: the licence flag property is created with named arguments that the property constructor does not accept. Its owner also never registers the string properties its tile and page write to (ui markup, icon, status, feedback text, title, sub header), so those values have no property behind them. The relay commands are matched against bare string literals. The device should compile, register its tile properties, and match relay commands by shared names.

In establishProperties the boolean licence flag is built with id, description, groups, property, hidden, readOnly, pii and path as named arguments. The property constructor takes name, range, avail, units, typeref, prog, ui, refresh and itemTypeRef, so that call does not bind. I will rename the arguments and keep null for the references and prog false, ui true, refresh false, which matches the positional calls other devices use. The string properties the tile uses are never registered. I will add their ids as constants next to propertyIsLicensed: ui, icon, status, text, title and sub header text. Then I will register each one as a string property with the same arguments, in one loop after the licence flag and before the ui_enableDisable, ui_pinCode and ui_list extensions set up their own. That is the same loop the other devices are getting. It must run before the extensions, in case they read or overwrite those entries.

In the command switch, the literals "+", "-", "<>" and "@" are the protocol the list UI sends. Keeping them inline lets the device and the list extension drift apart. I will switch on cmdOn, cmdOff, cmdToggle and cmdCycle from CPLLCSDKExtensionUIListRelays. Those must be const for a switch to compile, and I still need to confirm they hold exactly the old values. A test should check that on, off, toggle and cycle still reach setOn, setOff, the toggle branch and onCycle. It should also check that all six string properties and the licence flag exist after establishProperties.